In the host-built main scene, two things can only be exercised by test code reaching inside objects. First, the collection popup's row prefab has no reward view or claim button, so a finished set's reward cannot be claimed by clicking. Second, the beat-select album list has no caller: nothing gives it titles or hears which album it reports. The host should play that caller and show the last reported album in its text output, so scripted runs can drive and check both behaviours.

Today MainSceneBuilder adds a bare CollectionItem to the "CollectionItem" prefab, with no viewReward object and no btnReward button under it. CollectionItem wires btnReward's click to PlayerData.instance.SetCollectionReward followed by UpdateItem, so the row needs both. I will create "viewReward" under the item and a Button "btnReward" under that view, which makes "click btnReward" reachable only while the reward view is active. Once the claim is paid and the row refreshes, the button should be gone, and a second click should report no active object by that name.

The BeatSelectScrollManager is built with a five-slot sprite array of nulls and a cell prefab, but its real caller is absent. The test had to call SetData and onSelected itself. Instead, the builder calls SetData with the five localized titles MUSIC_03 to MUSIC_07 through LeanLocalization.GetTranslationText and sets onSelected to store the album in a static, AlbumListReported. That static is set to -1 on each Build, so a report from an earlier build does not carry over. The host's show output prints "album list: N" only in the main scene and only when the value is 0 or more. I chose a static over a field on some window because the text output already reads global state, and the builder instance is thrown away after Make.

Tests should check three things. Tapping ScrollReset reports album 0. The cells show the five titles. JumpToIndex 3 reports 3 only after the tween, which is why the test waits a second. A test should also pin that a reward claim pays once and still shows as claimed after a relaunch.